The save routine for this record type still sends the parameters of a generic lookup table: Subsidiary, Name, Name2, Description, Ma_thue_ngoai, the BHYT value taken from GiaTriDK, and Ma_Nt. The record it handles is actually a registration-style document with an account, creation date, reference number, hospital code, name and address, issue date, expiry date and notes. Saving these records should pass those real fields to the stored procedure.

Right now the parameter array starts with @pb_NewChecked and @ps_Id, then sends the generic lookup fields. It pulls row["GiaTriDK"] into @pi_BHYT and ends with @pi_Value set to null. Index 1, the Id, is then made InputOutput as a BigInt so the generated key comes back. The column names no longer match the row this form edits, so the call reads columns the data probably no longer has, and the procedure is probably expecting different parameters. I keep the first two entries exactly where they are, because arrSqlParams[1] is set up by position. I replace the rest with @ps_TAIKHOAN, @pd_NGAYLAP, @ps_SO_HIEU, @ps_MA_BV, @ps_TEN_BV, @ps_DIA_CHI, @pd_NGAY_CAP, then @pi_Value, then @pd_HSD and @ps_GHICHU. This follows the pattern of the sibling save routines being reworked the same way.

@pi_Value sits in the middle rather than at the end, and that is worth a look. SqlParameter binds by name, so order only matters through index-based access. I still need to check whether later code reads the return value by position. If it does, that index has to match @pi_Value's new slot. The stored procedure's parameter names and types must also match, especially the @pd_ date fields, which may hold DBNull. A test should save a new row and confirm the Id comes back through parameter 1. It should also confirm the new columns, including null dates, are stored.